Decimal values in the game's configuration, such as animation frame durations and the HUD monitor offsets and scales, are read using the machine's regional settings. On a system whose decimal separator is a comma, a value like "0.05" can be misread or rejected. A rejected animation duration stops pre-initialization, and a monitor's position or scale can come out wrong. The config files are written with a dot as the separator. These values should read the same on every machine, whatever its locale, so the HUD and animations behave the same everywhere.

When animation definitions load, each definition's "duration" attribute goes to float.Parse with no culture argument. The comment beside it says that is the current culture, and that a bad value throws out of PreInitialization. The HUD monitor setup has the same pattern. It looks up monitorsConfiguration by the monitor index as a string and runs posX, posY, scaleX and scaleY through float.Parse with the current culture. The data uses a dot as the decimal separator. Under a locale that expects a comma, "0.05" either fails to parse or gets read differently from what the author meant.

The fix is to give each of these float.Parse calls CultureInfo.InvariantCulture, so the dot is always the decimal separator. I thought about changing the thread's current culture at startup instead. That would affect formatting across the whole app and hide the dependency, so passing the culture at each parse site is more explicit and stays local. I use the fully qualified System.Globalization.CultureInfo inline, which avoids touching the file's using list. The same fix is going into the traffic intensity parse and the product timeout properties elsewhere, and those comments change wording to match. I update the two comments here as well, so they no longer describe current-culture behaviour.

The int.Parse calls for minValue and maxValue stay as they are. Integers have no decimal separator, so they are far less exposed, though group separators are still possible in theory. Bad input still throws under the invariant culture, and a missing monitor id still throws, so error behaviour is unchanged apart from the locale. A value that someone wrote with a comma in the config will now be misread even on a comma locale. That is acceptable, because the files are meant to be written with dots.

A test should set the thread culture to one that uses a comma, such as de-DE, then load an animation definition with duration "0.05" and check that frameSeconds equals 0.05f. A second case should apply a monitor config with fractional posX and scaleX values under the same culture and check that m_offsetPosition and m_offsetScale get the dot-decimal values.